The debug "upgrade" command no longer lines up with the current edition names. It still refers to Playground, Home and a None sentinel, which the edition list apparently no longer uses in that form. The command should step the current entitlement up to the next edition in the current lineup, from Easy Start up to Home & Business. Above the top edition, or for any edition it does not list, it should open no purchase dialog. This keeps the upgrade path testable from the debug view.

ExecuteUpgrade reads EntitlementService.Instance.EntitledEdition and maps it through a switch to the next edition. Three names in it are out of step with the rest of the code. The bottom case is Playground, where other code now treats EasyStart as the entry edition (the Standard check became EasyStart). Premier maps to Home, while elsewhere the top consumer edition is HomeAndBusiness. The default and the guard before InvokePurchaseDialog use None, which other code probably now calls Undefined. So this code probably no longer compiles against VariantConst.EditionNames, and even where it does, the ladder is wrong. I'll rename those three references. I won't restructure the switch: the Basic and Premier steps already match, and a lookup table would only add churn for a debug command.

There are some edge cases to check. EntitledEdition now returns EditionTrialWorkInt while the product is a trial, and the switch has no case for it, so a trial leaves the target at Undefined and shows no dialog. HomeAndBusiness and SmallBusiness do the same. The comments in the method still say "None" and need a look so they match the Undefined sentinel. A test should set each entitlement and check two things. EasyStart should give Basic, and Premier should give HomeAndBusiness, each with the dialog invoked once. HomeAndBusiness and the trial edition should never invoke InvokePurchaseDialog.